The isochrones and directions openrouteservice clients each carry their own copy of the same logic. Both turn a list of points into [longitude, latitude] pairs, build the https URL from the configured ORS address, POST the body, log an error on failure, and otherwise cache and read the response. Any fix to this has to be made twice, and the copies can drift apart. The two clients should share one implementation while keeping their current behaviour and their current error messages.

Today the isochrones class loops over pLocations and builds a JSONArray of [x, y] pairs for "locations". Its coroutine rewrites Config.Modules.ORS_Url to https, trims the trailing slash, appends "/v2/isochrones/" plus the profile, and calls WebRequestUtils.SendRequest. If that call errors, it logs "Isochrones openrouteservice indisponibles : ". If it succeeds, it writes the text to mFilePath and calls Read. The directions class repeats all of this for "coordinates" and "/v2/directions/{profile}/geojson", with its own message.

I'm moving both pieces into a small static helper in the ORS namespace. One function builds the coordinate array. One Post coroutine takes the service path, body, cache file, error prefix and a read callback. Each caller keeps its own path, message and Read method, so the behaviour stays per service. The isochrones cache-hit branch stays as it is. In isochrones I keep `yield return Request.Post(...)` because that method already yields. Directions can return the enumerator directly, and its unused System.Globalization import goes. A test should check that the coordinate order is unchanged, that the URL has no doubled slash, and that the cache file is not written when the request fails.